Drawing code across the atom classes casts the drawing context to DoubleBuffer every time it needs Graphics, and it keeps numeric and collection casts that the types already make unnecessary. This clutters the code and hides the real types. The code should read cleanly and behave exactly as it does now.

In OnDraw here, the code window is painted via ((DoubleBuffer)dc).Graphics. Other atoms follow the same pattern, even one that builds an AtomDC and then casts it back to DoubleBuffer just to call Create. Since that code calls Create on an AtomDC through the DoubleBuffer cast, I take it that AtomDC probably derives from DoubleBuffer and inherits Graphics and Create. If so, the casts do nothing, and I can call dc.Graphics and dc.Create directly. I still need to confirm the hierarchy before relying on it. ConvertSliderOut and PauseValueFn also carry redundant (double) casts. Dividing an int by 1000.0 already promotes to double, and returning an int where a double is expected converts implicitly.

Elsewhere I'm dropping (float) on counts divided into floats, and casts on collection elements that seem to be typed lists already. Every one of these must stay semantically identical. The risky case is an int/int division losing its double promotion. I keep the literal as 1000.0, so PauseValueFn(1250) still yields "1.3s". A small test should pin that output and check that ConvertSliderOut for Pause returns fractional seconds.